The set-management detail form refers to SetManagementList fields by names that no longer match the view's field enum: SetMainGUID and ASW_SwitchGUID. The set-management screens that use this schema should all refer to the set's own GUID and its switch GUID by one agreed set of names. This lets editing a detail row and searching by switch keep working.

Today EditRecord reads the set key from the row using SetManagementList.Fields.SetMainGUID.ToString, then hands it to the EditRecordHelper. GetSearchGroup builds its switch filter from schema.Fn(SetManagementList.Fields.ASW_SwitchGUID, False). The related forms each use their own spelling for these same two columns. One uses SetMainGUID, another SetMainId or SetMainGuid, another Set_Guid. For the switch, one uses ASW_SwitchGUID, another SwitchId or Switch_Guid. Those forms are moving to the names GUID and SwitchGUID. The enum is probably being reduced to just those two names, so this form has to follow or it will stop compiling. I use the enum member names rather than hardcoded column strings, so the Fn and ToString lookups stay tied to the schema.

The behaviour of this form stays the same. EditRecord still returns early when the value is Nothing or DBNull. The search still compares with "=" against a DbType.Guid parameter. I still need to check that GUID.ToString matches the column name that the grid's RelatedDataRow actually carries, because EditRecord indexes the row by that string. A test should open a detail row and confirm it reaches the edit form. It should also check that filtering by a switch returns only that switch's sets.